The dash-suffix shorthand in the symbol box (such as "BHP-W" picking a chart cycle) is being dropped. In demo mode, an unlisted symbol typed with a dash suffix should get the same unregistered warning and open no chart, just like a plain unlisted symbol.

In demo mode, the symbol lookup splits the entered text on '-' and checks only the first part against exCode. That split only exists because of the cycle-suffix shorthand. With the shorthand going away, the text should be checked exactly as typed, so I will pass `s` to `exCode.IndexOf` unchanged. I am not keeping a narrower split, because there is no longer any suffix syntax for it to serve. The suffix-mapping test goes. The save-all test that opened "BHP-W" will open "BHP" and pick "Weekly" in `cbCycle` instead.

In the demo-mode test, I will loop over "XYZ" and "BHP-M". Each should add `frmUnregistered_warning` and leave `MdiChildren` empty. Counting the two startup dialogs, `Ui.Dialogs` should then hold 4 entries, which shows that each attempt raises exactly one warning.